In the generic class that computes optimum sample ranges, the local variable that holds the entry chosen by GetOptimumEntry or GetOptimumEntryExpected is named `es`. That name is unclear and says nothing about what the variable holds. It should be renamed so the code reads clearly, and behaviour must stay exactly the same.

The method that builds a SampleRangeCalc calls GetOptimumEntry three times, once each for SampleRangeValueType.Min, Expected and Max. It reuses a single local of type T, `es`, and takes the matching field of its Total, falling back to 0.0 when the entry is null. GetOptimumInterval also stores GetOptimumEntryExpected in `es` and returns its Interval, or NaN when there is none. The abbreviation is unclear, while what the variable actually holds is "the optimum entry". So I'll rename it `optimum` in both methods.

This is a pure rename of method-local variables. Nothing outside the two methods can see them, so no callers or other files need to change. I'll keep the reuse of one variable across the three lookups, the null-conditional accesses, the 0.0 fallbacks and the NaN path exactly as they are. No new test is required. Existing tests covering the Min, Expected and Max range values and the null and NaN cases should pass unchanged.